Several test classes (store, creatures, world, home, title) each carry their own private copy of the same small reflection helpers, used to set or read a component's private inspector fields the way the scene would. The copies have drifted: one looks only at non-public fields while others also look at public ones. The duplication should go so that every test class uses one common behaviour that finds both public and non-public instance fields. While tidying the store tests, the field holding the score data should get a clearer name than `data`.

Right now each test class that needs to poke at private inspector fields defines its own static `Set`, and some also define `Get<T>` and `Field`, all built on `GetType().GetField` with instance binding flags. StoreTests and HomeTests spell the reflection call inline, while CreatureTests and WorldTests go through a `Field` helper. The title tests' version passes only `Instance | NonPublic`, so it would miss a public field, whereas the others include `Public`. Five copies of one idea, with one of them quietly narrower, is exactly the sort of thing that bites when a new test calls the "same" helper in a different class and gets a null.

All of these classes already derive from GameTest, which holds shared scene-building helpers like `Child`, so that is the natural home. I'll add protected static `Field`, `Set` and `Get<T>` there, using `Instance | Public | NonPublic`, and bring in `System.Reflection` in that file. Then I delete the local copies from StoreTests, CreatureTests, WorldTests, HomeTests and TitleTests; their call sites keep the same names and argument order, so they should bind to the inherited versions with no edits. For the title tests the only behavioural change is the wider search, which should be harmless as long as no class there has a public and a private field with the same name, which is probably not the case but is worth a quick look.

HomeTests needs care: it keeps its own `Get<T>(Component c, string child)`, which finds a child transform and fetches a component, which is a different thing from reading a field. Because C# looks at the derived class's applicable methods before base ones, any call in HomeTests with a Component as first argument still goes to the local child lookup, which is what those tests want. Since HomeTests had no reflection `Get` before, no existing call changes meaning, but I'll check its calls still compile cleanly against the overload pair.

In StoreTests I'm also renaming the `Brirolio_Score_DATA` field from `data` to `scores`, since the bare name says nothing about what it holds next to `detail`, `view` and the rest; its uses in the setup, the selection, lock/sale and sort tests follow along. There is no new behaviour to test here; the existing suites passing unchanged is the check, and in particular the title tests that set non-public fields confirm the broader binding flags still find them.